The rule manager cannot prepare an EPP before running its assessments, because the EPP entity has nowhere to hold that data. The missing data is the strake's lateral support and breadth, the load calculation point, a unique id, and the geometry point in metres together with its moulded-line y and z. The EPP should carry these values so the pre-assessment steps work on the current data model.

Today the EPP entity holds only its span, a few other attributes and StrakeIdList, the list of strake ids the modeler reads. The rule manager's pre-assessment code has been moved over to the new data model and model-manager queries, such as the lateral-support and EPP geometry-point queries. It then wants to write its results onto the EPP, and there is no property to receive them. So I am adding IsLateralySupported (default false), Ctf as a DataAttribute in mm labelled "EPP breadth", LCP, n_EPPUID, EPPPoint1InM and EPPPoint1YZInM. I keep the spellings the rule engine already uses so its assignments compile unchanged. Renaming IsLateralySupported would mean touching every caller, so it stays as it is.

The point properties default to null. Anything that reads them before the rule manager fills them probably needs a null check, and that still needs a look. The strake gains a matching LCP for the EPP to take over. A test should check that after preparation the EPP's point is in metres, not in the model's mm, and that LCP matches its strake's.